On the analysis group admin page, the mail group dropdown does not offer the analysis groups after the page refreshes its list. Admins need to be able to pick an existing analysis group, or leave it empty, without stale or missing choices. It should reset to "(None)" each time.

In this method the page hides dialogInfo and dialogDelConfirm and then calls UpdateList(), which probably fills the dataset ds with the analysis groups. The ddMailGrp dropdown is never rebuilt from that data here, so its entries can be empty or out of date after a group is added, changed or deleted. I rebuild it in the same place, right after UpdateList(), so it always matches the list the page just loaded. I do not add a separate query, since reusing ds keeps the two in step.

First I clear the items and add a "(None)" entry with an empty value. If ds is non-null and has tables, I add one item per row of the first table, using sys_analgroup as both text and value. Then I select "". If ds is null or has no tables, the dropdown holds only "(None)". I still need to check that UpdateList really sets ds before this point. A test should confirm that after a refresh the dropdown holds "(None)" first, then every group name, and that the blank entry is selected.